The AsteRx window no longer builds against the current GNSS libraries. The clock refresh in the UI cycle and the GPS and GLONASS measurement callbacks call members that no longer exist in the form they are used. The window should show the UTC clock again, and each measurement window should display the set that just arrived.

In Cycle, the code builds a long time string from GPSTime.UTCNow and compares it with the cached utcNow string. That member is probably gone. Reading the current time now goes through GPSTime.Now, with the UTC part taken from its UTC member, so I switch to that. I keep the string comparison as it is. Its comment already explains that with a seconds-level format the label updates once per second.

OnGPSMeasurement and OnGlonassMeasurement call ReDraw with no arguments. The viewers in Lorlerix.API.GNSSDevice.GPSMeasViewer and IXMETRA.GNSS.GlonassMeasViewer now take the measurement set in ReDraw. They store it and invalidate the window, and they return early when no window is open or it has been disposed. Passing gpsMeas and gloMeas straight through is the simplest fit. The callbacks already receive the set, so I don't need to cache it anywhere. A null set is handled inside the viewers. A test should check three things: a measurement arriving before the viewer is opened does nothing, one arriving afterwards replaces the displayed list, and the clock label changes only when the formatted second changes.